In the BinToCsv tests, the output-folder browse test also converts a file at the end, which mixes two concerns and repeats conversion coverage that other tests already provide. The test should only check how the browse button's folder selection behaves. The CSV-reading helper has a single caller and should fold into it, so the test file stays lean.

Right now `ReadCsv` is a private helper that reads every line of a file and splits it on commas. Its only caller is `AssertCsv`, so a separate method adds indirection without reuse. I'll move that one expression into `AssertCsv` and delete the helper. The result is the same jagged string array, so the header, row-count and metadata checks that follow don't change. If another test in the project still calls `ReadCsv`, the build will show it, so I'll check that before deleting.

The browse test sets the output folder, checks that the button text ends with a backslash, and checks that a second `Browse` with null leaves it unchanged. After that it writes a two-point bin, adds it and runs a conversion into that folder. That tail has nothing to do with browsing and slows the test down. I'll cut the conversion and keep `form.Close()`. The test then pins down only that the button text shows the chosen folder and that cancelling keeps it. I still need to confirm that the folder choice reaching the output is covered by another test.